On the shareholding form, investor rows entered in the grid do not survive a save and reopen. The rows are not stored against the company and year being worked on, and when the form is opened again the grid stays empty even when that year already has saved investors. A user should be able to enter an investor in row 7 (name, address, country and date of incorporation, shares, percentage), save, reopen the form and see the same row in the same cells. Without this, the investor detail for the return has to be retyped every time.

Right now the form is only half wired. `Add_Data_Default` runs before the investor rows are queued for saving, but its body is empty. It never sets `Fyear` and never works out `Lastrow`, so the rows the grid-reading code picks up are probably wrong or missing. `SetSheetData` is empty too, so whatever is loaded into `data_share` never reaches the sheet. The company and year come from two plain `Object` fields, `User_BookID` and `strYear`, and nothing assigns them. The load code does `year = strYear`, so `year` starts from Nothing rather than the selected financial year.

For the identity values I want read-only properties: `User_BookID` returns `CLSCompny.c_CompId` and `strYear` returns `FinYear`. I could assign the fields once during load instead, but they would go stale if the selection changed, and every reader would depend on load order. With properties, each read returns the current company and year. Separately, the load code needs to put `year` into `txtYear.Text`, because the change on that box is what loads the year's rows.

In `Add_Data_Default` I set `Fyear = year`. Then I find the last row whose column A has a non-blank trimmed name. The scan starts at row 7 and runs to the bottom of the sheet's `UsedRange`. `Lastrow` starts at 6, so a sheet with no investors ends up with an empty range. Because I keep the last non-blank row rather than stopping at the first blank, a gap between investors does not cut off the rows below it. Any blank rows inside that range are still visited, and the row-reading code probably has to cope with them; that needs a look. `NullToValue` guards against empty cells when the name is read.

`SetSheetData` does the reverse. If `data_share` or its `FIIdetailMGT7` table is missing, it returns. Otherwise it writes each row from row 7 down, using the cells `Add_FIIdtl` reads: name in A, Id in B, address in E, date in G, country in H, shares in I, percent in J. The date is written through `NumberToDate` only when the stored number is positive, so a 0 leaves G blank rather than showing a meaningless date. Afterwards `Lastrow` is the last row written.

Two other pieces have to move with this. First, the table constant for the investor entity has to name `FIIdetailMGT7`, so that saving and loading use the same table. Second, the G-cell check in `Add_FIIdtl` compares trimmed, upper-cased text with zero, which probably breaks on a real date string; it should just test whether the cell has any text. A test should open the form, fill A7, G7, H7, I7 and J7, and click save. It should then check that `FIIdetailMGT7` holds the name for year 2023. Finally it should open a fresh form and assert that A7 shows the name and I7 shows 1500.